The job-property models file carries using directives for namespaces it no longer references. The same leftover imports are spread across the job-property views and view models. They clutter the headers and tie files to namespaces they don't need. The files should import only what they actually use.

The file opens with a block of using directives, and some point at namespaces the file probably no longer uses: VELDEVAN.UserControl, VELDEVAN.ResourceMgr, VELDEVAN.Framework.UserControl, VELDEVAN.PrintService.Support.Print.Enums and VELDEVAN.Stapler.Models. They look like leftovers from earlier refactoring. They make the header noisy and suggest dependencies that don't exist. I'll drop them and keep the rest, including System.Collections.ObjectModel, VELDEVAN.PrintService, the Framework.Printer namespaces and the InsertsAndExceptions models. Removing the unused ones one by one is less risky than reordering or reworking the whole block.

The risk is that a type or extension method still resolves through one of these namespaces. If so, the build breaks or, worse, an ambiguous name silently binds to a different type. I need to rebuild after each removal and check for new ambiguities. Other job-property files need the same cleanup. Where a Printer prefix is still used, a Printer alias keeps those references compiling. There is no behaviour to test here; the check is a clean build with no new warnings.